The database helper class mixes fully qualified `SQLite.` type names with unqualified ones, sometimes in the same method. It also names the result of a message query `Client`, which misleads anyone reading it. I'd like the class tidied so type references are written one consistent way and names describe what they hold. Nothing should change at runtime. This is purely for readability and easier maintenance.

Right now `DatabaseTools` declares `Flags` with `SQLite.SQLiteOpenFlags` and types `openConnection` and `openConnectionAsync` as `SQLite.SQLiteConnection` and `SQLite.SQLiteAsyncConnection`. The bodies of those same methods construct `SQLiteConnection` and `SQLiteAsyncConnection` unqualified, and the query method declares `using SQLiteConnection db`. The `RequestMessage` attributes are written as `SQLite.PrimaryKey` and `SQLite.AutoIncrement`. Because the unqualified names already compile, the `SQLite` namespace is probably imported at the top of the file, which makes the prefixes redundant noise. I'll drop them everywhere so the file reads uniformly. I'm not going the other way and qualifying everything, because that adds clutter for no gain. I should still confirm the import is really there and that no other type named `PrimaryKey`, `AutoIncrement` or `SQLiteOpenFlags` is in scope to make the short names ambiguous.

In the method that reads the first `RequestMessage`, the local holding the query result is called `Client` even though it is a list of messages. I'll rename it to `messages`. I'll also drop the explicit type argument on `First`, since inference already gives `RequestMessage`. The query, the ordering, the connection flags and the call to `First` all stay the same, so behaviour is identical. Other files are probably getting the same cleanup and should be checked for consistency. No new test is needed: the project compiling and the existing database read and write paths still working is what pins this down.